Characters can index past the end of their path array. A one-way path crashes once the last waypoint is reached. A ping-pong path with a single point turns around to index -1. Also, when a buff expires, the character's stats keep that buff's effect. Characters should stop on their final waypoint, and stats should be recomputed when a buff ends.

In the forward path advance, IndexInPath is incremented and then used right away to read PathPositions, with no bound check. So reaching the last waypoint reads past the array end. I clamp the index to Length - 1 so the character keeps targeting its last point. I prefer this to wrapping or stopping movement, because it matches the intent that the last waypoint is held once reached. In the ping-pong branch, the turnaround sets IndexInPath to Length - 2. That gives -1 for a single-point path, so I wrap it in Mathf.Max with 0. The IsMoveBack handling further on probably deserves a look for the single-point case too.

Separately, in the buff update loop, an expired buff is removed from m_AddedBuffes but nothing recomputes stats. I call ReExecuteAllBuff right after the removal so the remaining buffs are reapplied. Tests should cover a one-way path reaching its end, a single-point ping-pong path, and stats returning to normal after a buff expires.